When a custom Android renderer is reused for a different Xamarin.Forms element, it keeps reacting to property changes from the old element and ignores the new one. The renderer should listen only to whichever element it currently renders, so updates come from the right view and stale elements are released.

In OnElementChanged, the renderer subscribes GenericMotion, Touch and Element.PropertyChanged inside the `e.OldElement == null` block. That means the element handler is attached only on the first attach. When the element is later swapped, the old element keeps its Element_PropertyChanged subscription and the new element never gets one. The result is updates from the wrong element, and the renderer probably keeps the old element alive. The native GenericMotion and Touch handlers belong to the renderer view itself, so keeping them first-attach only is correct; only the element subscription has to follow the element.

I'll unsubscribe from e.OldElement whenever it is non-null and subscribe to e.NewElement whenever it is non-null. I use the event args rather than Element, so a null NewElement on detach is handled cleanly. The comment needs updating to say which handlers stay and which follow the element. The tabbed-page renderer gets the same treatment: it detaches CurrentPageChanged via e.OldElement, and its trace line uses Element?. A test should swap elements and assert that property changes on the old element no longer reach the renderer while changes on the new one do.